Minimap icons misbehave in two ways. If the minimap appears shortly after an icon is created, the icon's per-frame update can throw before the icon has finished setting up its drawing state, so errors appear in the log. Also, when a vehicle's minimap icon is drawn for several views in the same frame (for example split-screen), the alternate "own vehicle" icon can appear on views where the plain icon belongs, or the other way round. Icons should draw correctly in every view without errors, and should not leak graphics resources when they are destroyed.

Start is a coroutine that waits for Display.minimap to exist and then builds material and directionMaterial by copying the minimap's icon material. Update only checks that Display.minimap is set. The gap is that the minimap can appear after the coroutine last checked but before the wait resumes. In that window Update runs, sees a minimap, and touches material, which is still null, so it throws. I will have Update also return early while material does not exist. That is the flag that setup has finished, because all the materials are made together.

The icon texture problem comes from the single material. Inside the per-map loop, the viewing player's own vehicle sets icon2 as _MainTex on material when icon2 is set, and every other vehicle sets icon back. Graphics.DrawMesh only queues a draw and reads the material when rendering happens. So if one icon is drawn into several map cameras in a frame, every queued draw uses whatever texture was set last. I could make a new material for each draw, but that creates objects every frame. A better fix is one extra material, ownMaterial, made in Start next to the others. The own-vehicle branch sets icon2 on it and draws with it, so material always keeps icon. ownMaterial needs the same _Color every frame, so it is set next to material's. The own branch still falls back to material when icon2 is unset, and material then still holds icon. The existing "color applies from the next frame" behaviour stays as it is.

These materials are created at runtime, like the quads, and OnDestroy currently frees only the meshes. I will destroy all three materials there too. If the icon is destroyed before Start finished, these are null, and Unity's Destroy accepts null, though I should check that no error gets logged in that case.

The test should rebuild the race. It clears Display.minimap, adds a MiniMapIcon, runs a few frames so Start is waiting, restores the minimap, and runs more frames. It then asserts that nothing containing "Exception" reaches the captured console output. The split-screen texture case is harder to observe in a test, because the bug only shows at render time.